When a level folder's pictures are checked from more than one thread at once, the shared cache of per-picture verdicts can be read and written at the same time. That can corrupt it or throw. Checking pictures in parallel should be reliable and give the same verdicts as checking them one at a time.

In LevelFolder, Problem may first hand off to ForSite(site).Problem(own), and otherwise checks that the picture belongs to the folder. It then looks up `problems` for a cached verdict, where null also counts as cached. On a miss it reads the file inside a try block, turning IOException or UnauthorizedAccessException into "its file cannot be read", and stores the result with `problems[picture] = uncertain`. If `problems` is an ordinary dictionary, which it probably is, concurrent callers can race between the TryGetValue and the indexer write. That can corrupt its internal state or throw.

I will lock on `problems` around the lookup and around the store, and leave the file reading outside the lock. That way a slow read never blocks other pictures. Two threads may both miss and both read the same file, but they should reach the same verdict, and the second write just overwrites the first. So the race is harmless, and I prefer it to holding a lock during I/O. Switching the field to ConcurrentDictionary would also work, but that touches the declaration and any other users of the field, which still need a look. A test should call Problem on many pictures from parallel threads and check that it never throws and matches the sequential results, with cached nulls included.